When an upload to the M-Files vault fails, the document stays checked out to the uploading user, so no one else can work on it until someone checks it in by hand. Also, an unparseable float value currently produces an empty property instead of being dropped. A failed upload should release any check-out it made itself. A bad float should simply leave that property out.

Today the service upload action checks the document out with CheckOutLatest. If the file step then throws, the catch block logs the error, returns InternalError with "Upload file error - …" and never checks the document back in, so the lock stays. I can't just check in every time in the catch. When the caller already held the check-out, that branch reuses it, and releasing it would throw away their lock. So I'll track whether this run made the check-out and check in only in that case. The client action has the same gap and gets the same fix. Separately, a Floating value that fails double.TryParse leaves TypedValue null, but the property is still added to the list. I'll add it only when TypedValue is set, in both service and client.

For tests: the unparseable-float test should assert that property 1003 is absent rather than present with a null value. In the update test, I'll trigger an upload of a file with no extension against Parent Document=2. It should return a message starting with "Upload file error - ", and CheckedOutTo should still be null afterward.